Each table manager asks Google Drive for its sheet with a bare numeric id, even though it already names its table through the DataGID.GameDataGID entry. The sheet id should come from that same entry, so the two cannot drift apart and ids are maintained in one place.

Right now LocalizationMgr sets m_DocsLoadComplete under DataGID.GameDataGID.Localization but passes the literal 1005201319 to WWWData.RequestReadFromGoogleDrive. The other managers do the same with their own literals, for example 903358500 for PortalChangeSystem and 0 for Config. Nothing ties each number to its enum entry, so a wrong or stale id would quietly load the wrong sheet. Casting the GameDataGID value to int puts the id next to the key already in use. That beats a separate lookup table, which would be one more place to keep in sync.

This only works if each enum member's underlying value equals its sheet id, including Config mapping to 0. I still need to check the enum definition and make sure no two members share a value. A test should assert that (int)GameDataGID.Localization is 1005201319 and that each other converted manager keeps its old id.